When several bookings sit under the pointer on the booking sheet, the list tooltip has no way to show them. The sheet needs to hand over the bookings, each with its stay details, and get one button per booking showing its number, guest name, and arrival and departure dates. Clicking a button should open that booking. A stay that is checked in or checked out should open the way the single-booking card opens it.

Today BookingListPreviewTooltip already has a click handler, _detailSelected. It reads the booking Id and a pending flag from the button's Data and opens pending bookings in BookingPage and the rest in BookingOperationPage. What it lacks is anything that builds those buttons. The sheet probably wants to call it with a list of ObjectsContainer pairs of Booking and BookingDetail. So I'm adding a public method that takes that list. It clears tblMain's children and resizes the table to one column with one row per booking, using Math.Max(1, count) so the table never drops to zero rows. Then it attaches a button per entry, labelled with FormattedOperationNumber, PartnerName and the arrival and departure formatted through _formatDate with _bookingProfile. The method sets Data["Id"] and Data["IsPending"] to exactly what _detailSelected expects, so no new routing is needed.

IsPending is true when BookingStatus is CheckedIn or CheckedOut, which matches when the single-booking card disables check-in. On a re-show the table must be emptied first, or old buttons would stack up. The companion ShowBooking on the preview card is also new. The base tooltip gains a protected parent accessor, which a derived tooltip probably uses to refresh the sheet. A test should check the button count and labels, the two Data keys, and that CheckedIn and CheckedOut stays are flagged pending while Booked ones are not.